The field on MyELSE that holds a panel's circuit nodes is spelled with a Cyrillic "с" that looks like a Latin "c". Typing it from a Latin keyboard gives a compile error, and text search finds nothing. It should be spelled in plain Latin everywhere.

In this file, for each "Шкаф РП" or "РП" panel from GetRevitElectStructWithCircuits, the code walks the panel's circuit nodes. It takes each circuit's nexts as floor panels, ordered by LevelElev_f, and builds roomPanels4FloorPanel from their circuit nodes. It then calls AddRow for every element behind every circuit of each floor panel. All three uses go through the field whose last letter is Cyrillic U+0441. The logic is fine. The problem is only that the identifier cannot be reliably typed or found.

An alias property with a Latin name would leave two names for one list. So I rename the field where MyELSE declares it, and I change every reader and writer in the same step, because a public field has no shim. That covers the tree builders that reset the list and add to it, GoNextc, the clamp count, the one-line-scheme code, and the comments that mention the field. Cyrillic inside string literals such as "Шкаф РП" and "GS_Щит этажный распределительный_тип 2" is intentional and stays. Behaviour should not change. The existing tests that build rows and schemes should pass. A check that member identifiers contain only ASCII would stop this from coming back.